The "first friendly plant in line toward the enemy" targeting option for plant ability ranges should be retired. Today it still appears as a selectable range type. It has its own name, description and summary text in the inspector. It has its own line-based collection logic, a default radius during the old-data upgrade, and its own entries in the target-count and friendly-cap scoring. We no longer want abilities to target this way, so the option should be gone completely. Every other range type must keep behaving exactly as it does now.

The range type `PlantAbilityRangeType.FirstAllyInLineToward` is wired through several places in this class. The display-name and description switches each have a Chinese label for it. The short summary formats it with `Radius`. The main collection switch sends it to `CollectFirstAllyInLineToward`. That method finds the nearest living enemy within `Radius` on the movement plane and builds a unit direction toward it. It then picks the living plant-faction ally, other than the source, with the smallest positive projection that is no farther than the enemy and within `LineHalfWidth` (0.5) of the line. The radius-semantics upgrade also treats this type like `FastestEnemy`, setting `radius = 3f` and stamping `RadiusSemanticsVersion`.

Retiring the option means taking out every one of these branches, not just hiding it in the UI. If I left the collector or the upgrade branch in place, a type we no longer support would still have live behaviour. With the method gone, `LineHalfWidth` has no other user, so its constant and doc comment go too. I considered keeping the collector and refusing the type only at authoring time. That would leave dead targeting code that could quietly keep working on old assets, which contradicts the intent.

There is also a small documentation cleanup that comes with the removal. The summary block for `CollectFirstAllyInLineToward` currently sits right after the summary that belongs to `IsContextTargetWithinRadius`, so two `<summary>` blocks are stacked. Removing the method's block leaves the correct comment attached to `IsContextTargetWithinRadius`.

In the upgrade routine, the combined condition becomes a plain `type == PlantAbilityRangeType.FastestEnemy`. It still assigns radius 3 and the current semantics version, so `FastestEnemy` data migrates exactly as before. Data for the removed type falls through to whatever the later code in that method does for other types. The removed type used to get radius 3, so it won't get that anymore, but it won't be used either. Outside this class, the target-count estimate and the friendly-target-cap switch also list this type. It has to come out of both: the count case that returns 1 keeps only `FastestEnemy`, and the friendly-cap group keeps `Self`, `Player` and `NearbyAlliesIncludingSelf`.

The main edge case is serialized assets that already use this type. Once the switches no longer mention it, the display paths hit `default` and show "未配置范围器" or "请先选择范围器类型。", and collection returns 0. Nothing crashes, but such an ability simply does nothing. Whether the enum member itself is deleted still needs a look. If it is, Unity stores enum fields as integers, so the stored values of later members could shift and remap to a different type. That would be worse than a visible "unconfigured" state. I should either keep the numeric values stable or search the assets for uses and reassign them before the change lands.

Tests should pin down several things. `FastestEnemy` still upgrades to radius 3 with the current semantics version. `FastestEnemy` still estimates one target in scoring. The friendly cap for `Self`, `Player` and `NearbyAlliesIncludingSelf` is unchanged. An unknown or unconfigured range type yields zero targets and the default labels. A project-wide search should confirm nothing else still references `FirstAllyInLineToward` or `CollectFirstAllyInLineToward`.